The change page's related items grid does not get the change's associated incidents, problems and purchases, even though the purchase page fills its own grid this way. The grid should list the change's incidents, plus its problems when problem management is on and its purchases when purchasing is on, so staff can see everything tied to a change.

Just above the new spot there is a method that builds and returns a relatedWorkItems list. Below it, uxGridView_RelatedIncidents_DataBound works from CurrentChange.SourceIncident. What is missing is a Selecting handler for the grid's ObjectDataSource that hands its select method the related items. I'll add uxObjectDataSource_RelatedIncidents_Selecting, following the purchase page's pattern. It collects CurrentChange.AssociatedIncidents as IWorkItem every time. It adds AssociatedProblems only when SysConfig.Global.UseProblemManagement is true, and AssociatedPurchases only when UsePurchasing is true. The list goes in as the "relatedWorkItems" input parameter, and the select method does the sorting, so I leave order alone here.

The markup still needs a look: OnSelecting has to be wired to this handler, and the select method's parameter name must match "relatedWorkItems" exactly. A test should pin down that problems and purchases show up only when their module flags are on, and that incidents always show.